Pages and view models that play sounds cannot get the shared audio bank service through dependency injection, because the app never registers it with the container. It should be resolvable app-wide as one shared instance, so audio playback works consistently without each consumer creating its own.

MauiProgram builds the service collection and already registers IAudioManager from AudioManager.Current and IAppRating from AppRating.Default as singletons. AudioBankService in DorveMex.Services is not registered, so any constructor that asks for it fails to resolve. I register it as a singleton because it probably holds loaded or cached sounds that should be shared, not rebuilt per page. It goes after the existing IAppRating registration, which follows the audio one, and is added by concrete type, since nothing suggests an interface for it. The file also needs a using for DorveMex.Services.

I let the container construct it rather than passing an instance, so its own dependencies, probably IAudioManager, get injected. That order is fine because the container resolves lazily. A test should confirm that resolving AudioBankService twice from the built provider returns the same instance and does not throw.